The FURS fiscal settings page does not show what is already saved. When it opens, the timeout fields and the "use Microsoft HttpWebRequest" checkbox do not reflect the stored Options/FursFiscal values, so saving can silently replace settings the user never touched. Opening the page should show the stored values, and any value never stored should show its recommended default. After a save, fiscalisation should use the new settings straight away, without a restart, because fiscal timeouts affect issuing receipts.

The page has an InitializeScreen for layout, and its submit handler sets six attributes before calling COptions.SaveOptions and opening CPageMenuSettings. Nothing fills the controls from the stored FursFiscal element when the page opens, so the fields probably hold whatever they held before. Save then writes all six attributes from the controls, which is how unchanged settings get lost. I want an InitializePage override that reads each attribute from COptions.m_pOptions["Options"]["FursFiscal"] into its control and then calls InitializeScreen. CPageService does similar loading with its own comment text and error handling, so I keep the same pattern here.

CPageService finds the recommended timeout by looking for a combo item whose text contains "(prip.)". For this page I use fixed fallbacks: 30000 for iTimeoutDnsResolve, iConnectionTimeout, iTimeoutSendHeaderAndContent and iTimeoutReceiveOneBuffer, and 7000 for iWaitTicketTimeout. I apply them with ?? on CXml.XmlToPInt32, so a missing or empty attribute gets the default. These numbers need to match entries in the combo boxes, and I still need to check that. The checkbox uses CXml.XmlToNBoolean, and I expect a missing value to read as false. If the FursFiscal element itself is missing, GetAttribute throws. The usual handler catches this: it writes a debug report, sends it by mail and shows the error. The method still returns true in that case.

Saving alone is not enough, because the fiscal module keeps its own copy of the options. So after SaveOptions and before leaving the page I call CFursFiscal.LoadOptions(). That way a save that fails throws before the reload and before navigation. Tests should check three things. Opening the page with no FursFiscal attributes shows 30000/7000 and an unchecked box. Stored values show up unchanged. After a save, CFursFiscal uses the new timeouts.